When a source folder is converted, the output drive letter gets lost. With an output root of "D:\Out", the destination becomes "D\Out\C\Mail" rather than "D:\Out\C\Mail", so files probably land under a relative path. Only the source path's colons should be stripped.

Right now strDestinationPath is built by joining Kernel_Email_Converter.m_MainPath, a backslash and tr.FullPath, and only then are colons removed. That Replace covers the whole string, so the colon after the output root's drive letter disappears too. The comment above describes the intent: "C:\Mail" under "D:\Out" should give "D:\Out\C\Mail". The code does not deliver that, and the result is probably treated as a relative path.

The fix is to strip colons from tr.FullPath first and prepend m_MainPath afterwards. That keeps the root untouched, whatever form it takes. The trimming by splitting and rejoining that follows is unchanged and still runs on the combined string. A test should check that a root like "D:\Out" with the path "C:\Mail" yields exactly "D:\Out\C\Mail". It should also check that a path with no drive letter is only prefixed with the root.